The Stripe UI-core element bindings spell the "no handle yet" argument in their activation constructors as a cast of literal zero to a native pointer. The Creator constructors under ParameterDestination.Api and ParameterDestination.Local do this, along with other element bindings. The pattern is noisy and reads as a magic number. We want every one of these constructors to pass the empty handle in one clear, idiomatic form, with no change in behaviour.

Each parameterless Creator constructor in ParameterDestination.Api and ParameterDestination.Local chains to its base with a cast of 0 to System.IntPtr and JniHandleOwnership.DoNotTransfer. The body then checks whether a handle is already set, which happens when the Java side created the object first, and returns early if so. Passing IntPtr.Zero gives exactly the same value. The only gain is readability: the cast reads like an arbitrary number, while IntPtr.Zero says plainly that there is no handle. I'm keeping DoNotTransfer and the early-return logic as they are. The bodies beyond their opening comments still need a look, but this edit does not change them.

I want the same spelling everywhere, so I'm also updating the base-call argument in the PhoneNumberElement constructor, the PhoneNumberController constructor that takes a DefaultConstructorMarker, and PhoneNumberController.Companion. Other bindings in the project probably still use the cast, so I should search for it. No behavioural test is needed, because the value passed is identical. A build confirming the bindings still compile, plus any existing activation tests still passing, is enough.